Several classes in the reactor layer do not compile. The classes that are passed around as IReactor, IChannelCallback, ICancelListener or java.util.concurrent.Callable have working methods under descriptive names, but they never satisfy the members those interfaces declare. Callers that go through the interfaces therefore cannot reach them. These types need to implement their interfaces fully, with no change in behaviour.

TimerEventManager already has ScheduleTask, CreateChannelHandle, RegisterInterest, RemoveInterest, CloseChannel, CancelTask and GetCurrentTime. IReactor, though, declares its members under other names: Schedule, two overloads of a, and b, c, h, i and ji. The reasons for those names are unclear, but callers use them, so I keep them. I could rename the public methods, but they are descriptive and probably called directly elsewhere. The smaller step is explicit interface implementations that forward to the existing methods. Schedule and a(long, Callable) both go to ScheduleTask. The same gap shows up in the callback classes, which need bn forwarding to OnReadyOps or OnChannelEvent. ICancelListener.a forwards to NotifyCancelled. Each Callable task gets an explicit call() that forwards to its own call or Call.

Explicit implementations leave the class's public surface alone and avoid name clashes, such as a task's own call() against the interface's. Any further implementers of these interfaces need the same treatment and still need a check. A test should confirm that going through the interface gives the same result as the direct method. Scheduling via Schedule or a should return a handle that i can cancel, and ji should agree with GetCurrentTime.